When a PAQUET attack lands while the attacker is standing still, the knockback breaks: its zero velocity gives no direction, so the knockback comes out invalid instead of a sensible push. A stationary attacker should still apply a defined knockback, just the fixed shift alone.

For PAQUET, attackPower starts as the attacker's velocity, with X flipped when facingLeft is true. It is then normalized, scaled to length 6, and shifted by +9 in X and -3 in Y. When the velocity is zero, Normalize has no length to divide by. In XNA-style Vector2 this probably yields NaN components rather than zero. Scaling and adding the shift cannot clear a NaN, so the knockback handed on is garbage, and whatever uses attackPower would likely push the target to an invalid position. The existing comment already notes that a zero vector gives Normalize no direction.

I'll guard the call so Normalize only runs when attackPower is not Vector2.Zero. A zero vector times 6 stays zero, so the result is just the shift, (9, -3), and the comment should say so. I considered two other options: choosing a default direction, or skipping the knockback entirely. I rejected both because the fixed offset is already part of the intended formula, and keeping it gives a stationary hit a consistent push. Flipping X on a zero vector does nothing, so facing direction does not matter in that case. Tests should check two things. A stationary attacker, facing either way, should give exactly (9, -3) with no NaN. A moving attacker should give the same result as before.